The release-package listing returns tuples whose element names differ between the provider interface, its implementation and the UTL contracts updater that reads them, so the code does not build. One consistent, camelCase naming is wanted so every piece agrees and callers read the tuple fields clearly.

IRemotePackageProvider.GetAllReleasePackages declares its package tuples as (packageDescription, Brandings). The new RemotePackageProvider implements it as (packageInfo, brandingInfo). C# rejects an implementation whose tuple element names differ from the interface member's. UtlContractsUpdater filters with x.description.Uid, which matches neither name. Brandings is also the only PascalCase element next to packages, pcsConfiguration and errorInformation. I could rename the implementation to the interface's names instead, but packageInfo and brandingInfo are camelCase, read better, and are already what the implementation uses. So I change the interface.

The updater's FirstOrDefault predicate has to use x.packageInfo for both the Uid and the MajorMinorEquals check. Its deconstruction into descriptionInternal and brandingInformation is positional, so it stays as it is. Any other callers or test fakes that use .packageDescription or .Brandings still need a look. A test should check that a package matching the generic model Uid and the release version's major and minor numbers is found. It should also check that no match gives the default tuple with both parts null.